Single-touch detection on device is unreliable. A quick tap is sometimes treated as a drag, and a long press can still count as a tap, because the state used to judge whether a touch "moved" is stale or miscomputed. Taps should be recognised correctly from the moment each touch begins.

Verify decides whether the current touch counts as moved. It compares the elapsed time since _startTime against SINGLE_TOUCH_TIME, and the distance from _startTouch against SINGLE_TOUCH_LEN. The elapsed time comes from TimeSpan.Milliseconds, which is only the millisecond component and wraps every second. A press lasting about 1.05 seconds therefore reads as 50 ms, and a long hold can pass as a tap. TotalMilliseconds gives the real duration. Also, in the Began branch of the real-touch path, nothing resets _hasMoved, _startTime or _startTouch before the raycast. The values left over from the previous gesture, or whatever else sets them, carry into the new touch.

I reset all three at Began, ahead of the raycast, so every later Verify call measures from this touch. The emulated input path probably needs the same reset, and that still needs checking. A test should pin down three cases: a press held just over one second is flagged as moved, a short stationary tap is not, and a second tap after a drag starts with _hasMoved false.